The byte limit that makes the native file read operations raise LIMIT ERROR is written out as the bare number 2147483591 in three separate places. Give it a single shared name so the three checks cannot drift apart, and so they stay consistent with the byte-array length limit used elsewhere.

Right now three methods in NativeFiles check `nBytes > 2147483591L` and throw LimitError when it is exceeded. The comments say the check exists so that the later `(int)nBytes` casts stay in range, and that it is the "same byte limit as in NREAD". So the number is copied by hand in every place that needs it. If one copy changes, the others silently stop agreeing. A bare literal also does not say what it means.

I will replace each literal with `Aval.ByteArrayMaxLength`. I am reusing the shared constant on Aval rather than adding a private constant in this file because the limit is really about how large a byte array can be. That is an Aval concern, and other code probably uses the same constant. I still need to confirm that `Aval.ByteArrayMaxLength` is exactly 2147483591 and is a long or compares correctly with `nBytes`; otherwise behaviour would change. The comparison stays strict greater-than, so a count equal to the limit is still accepted. A test should pin that: a request at the limit passes the check, and one byte above raises LIMIT ERROR, in each of the three paths.